Catalogue section descriptions now name their shape in letters (SHAPE_TYPE is a string) rather than as a numeric type code. The steel catalogue loader and the column base plate code still classify sections by the old numeric codes. As a result they no longer build, and they cannot sort sections correctly. I/H sections and angles should again land in the roll section list and tubes in the tube section list. The angle check and the shape filters should behave as before. The code that stores a section's type in connection data or dialogs should keep receiving the same numeric codes it relies on.

The loader sorts each catalogue section by passing Description.SHAPE_TYPE to integer predicates. IsRollShapeType accepts types 1 and 3, IsTubeShapeType handles tubes, and IsLSection backs IsProfileL. The shape filter in the sorted-dictionary helper also takes an int. SHAPE_TYPE is now a string of letters, so none of these calls line up any more. The same field is also copied directly into section.type and section.shapeType in the base plate settings and in the Revit dialog, and those consumers expect numbers.

I could rewrite every predicate, and the settings checks like IsHSection, to work on strings or on ESectionType. That change would spread through all of the numeric data the connection stores. Instead I will add one internal static mapping, ShapeCode, that translates the string into the old code. It runs the string through REX.ContentGenerator.ContentDatabase.ParseShape and maps I to 1, L to 3, Tube and Box to 16, and anything else to 0. The existing predicates then stay unchanged, and each call site just wraps SHAPE_TYPE in it. Because the method is static and internal, the base plate code and the dialog can call it too when they fill section.type, section.shapeType and the IsHSection/IsLSection checks.

There are some edge cases. Box now counts as a tube, so box sections move into TubeSections. Any unrecognised shape maps to 0, which should fail both checks, so the section is skipped. I still need to check how ParseShape handles an empty or unknown string, whether it returns a default or throws. A test should load a catalogue containing I, L, tube, box and some other shape. It should check which section lists each one ends up in, that IsProfileL is true only for the angle, and that a repeated name still replaces the earlier entry.